The copy-construct overloads in Module1 (ConstructAnnotation, ConstructImage, ConstructText, ConstructTable, ConstructLine, ConstructPolygon, ConstructInk, ConstructVideo, ConstructGroup, ConstructLink, ConstructElement, ConstructCell) name their second parameter `_0`. The name says nothing about its role, which is the existing object being copied from. That makes these helpers harder to read and review, and easier to misuse next to the default overloads that pass null. The second parameter should have a name that makes it obvious it is the copy source. Behaviour must stay exactly the same.

Each copy overload in this part of Module1 takes a pointer to the object being built (`_this`) and a second pointer called `_0`, and passes both on. The annotation-kind overloads call ConstructKind with a fixed kind number, from 1 for IAnnotation through 9 for IGroup. Link, Element and Cell call ConstructMembers with a byte size (32u, 236u, 220u) and a table of string member offsets: an inline array holding 4 for Link, and `elementStrings` and `cellStrings` for the others. The matching default-construct overloads pass null in that same position, so `_0` is plainly the copy source. Nothing in the name tells a reader that.

The fix is to rename `_0` to `source` in every one of these overloads. That is the word the summary comment on the destroy helper's neighbourhood would use, and it reads naturally next to `_this`. I am keeping `_this` as it is. It is unusual, but it is used consistently across the default overloads, the destroy functions and ConstructKind and ConstructMembers callers. Renaming it too would widen the change well beyond the part that is actually confusing.

I considered two other fixes. One is to fold the one-argument and two-argument overloads into a single method with an optional null parameter. The other is to replace the copy overloads with a generic helper keyed on the kind number. Both change the signatures callers bind to, and the generic version would hide the explicit kind numbers and sizes that document each type. A rename inside each method keeps every signature identical by position and type.

The one compatibility concern is named arguments. If any caller writes `_0:` explicitly, it will stop compiling. That pattern is unlikely for these internal helpers, but I still need to search the project for `_0:` to be sure. Because the methods are `internal`, nothing outside the assembly can depend on the old name. Overload resolution does not change, since parameter names do not take part in it.

The kind numbers, sizes, offset arrays and casts stay exactly as they are. Only the identifier changes, in the signature and in the single forwarding call inside each body. I need to cover all twelve overloads in the same pass: nine annotation kinds plus Link, Element and Cell. Leaving one as `_0` would bring back the inconsistency the rename is meant to remove. ConstructKind and ConstructMembers may also have a poorly named source parameter, but they are defined elsewhere, so I should look at them separately rather than assume.

A test can pin this down by behaviour rather than by name. For a representative annotation kind and for Element or Cell, copy-construct from a populated source. Then check that the copy's kind or members match the source and that its string members are separate allocations from the source's. Also check that the default overload still produces an empty object. A clean build is the main check that no named-argument caller broke. The behavioural tests guard against a slip such as passing `_this` twice while editing the forwarding calls.